Bathroom models such as basins, baths and showers cannot be drawn in the plan view. Drawing one throws "not implemented", so a room containing one fails to render. Turning one also leaves its taps, shower head, downlight and .2dp outline in their old positions. Such a model should draw its shape in plan, from the .2dp outline where the model has one and otherwise as a rectangle, along with its fittings. Rotating it should turn all of these together.

Today `Draw` in this class throws `NotImplementedException`. The class also has no `Rotate` override of its own, so a turn probably only reaches whatever the base class handles. The model keeps several point sets: `Points` for the plain rectangle, and `Poly.P`, `Polylines` and `PolyShower.P` when `mfPoly` says a .2dp outline was loaded. It also keeps `SnapPoints`, `TapPoints` and `LP` for the light. Drawing should follow the pattern the sibling units use. When `mfPoly` is set, I draw the outline as a closed polygon with `VBPolygon`, and each of the `noPolyLines` extra polylines as an open one by passing false. Otherwise I draw the rectangle. After that come `DrawTaps`, `DrawShowerHead` and, if `DownLight` is set, the light circle of radius `LRad`. Everything uses the blue or black pen according to `mSelected`.

`Rotate` adds to `unitOrientation` and turns every point set the drawing relies on. I turn the outline arrays only when `mfPoly` is set, since they are unset otherwise. Other units pass `centreX, centreY` to `Rotate2D`, but here I use the overload without a centre. I still need to confirm that this overload turns about the model's centre and not the origin. I also need to check that `Resize`, which re-reads the .2dp, does not apply the orientation again on top of a rotated outline. A test should draw both a rectangle model and a .2dp model, with and without a downlight. It should also turn each one by 90 degrees and check that the taps, shower head and light move with the outline.